Clicking Update in the item sequence details popup with a non-numeric order (for example "seven") crashes the page with an unhandled error. It should instead log the problem, leave the popup open, and not reload the parent list. The item id should also reach the parent reliably even when it contains characters such as quotes or ampersands.

Right now btnUpdate_Click parses the DispOrder query value and txtName.Text with int.Parse inside a try block that only catches OdbcException. Text like "seven" makes int.Parse throw a FormatException, which escapes the handler and produces an error page. Since the parse happens before either Response.Write, I can catch FormatException next to the existing handler and log it through exp.WriteToLog, just as the ODBC case does. Nothing gets written, so the opener is not redirected and the popup stays open. I could switch to int.TryParse with an inline message, but a second catch is the smallest change and keeps the file's logging pattern.

itemId is pasted raw into a JavaScript string that is also a URL. A quote would end the literal, and an ampersand would split the query. I will URL-encode it first so it is a valid query value, then JavaScript-string-encode that result so the literal stays well formed. A test should post "seven" with an empty itemId and check that the response has no ItemSequence.aspx?Reload=100 script.